Across the BelriTra message classes, the generated field-dispatch methods wrap the `fieldId % 10` switch key in redundant parentheses or casts, like `switch ((fieldId % 10))`, `(int)(fieldId % 10)` and `(fieldId) % 10`. This clutters code people read and review often. I want the extra grouping and no-op casts removed everywhere, so the key reads simply as `fieldId % 10`, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The doubled parentheses add nothing: the switch syntax already gives one pair, and the inner pair only wraps an expression that is already an int. Other classes have the same noise in different shapes. Some use `(int)(fieldId % 10)`, where the cast from int to int is a no-op. Some use `((fieldId % 10))` assigned to a local, some `(fieldId) % 10`, and one copies `(fieldId)` into a temp first. I am making only the smallest edit in each spot: drop the redundant parentheses or cast, and leave the surrounding shape alone. That means no rewrite of the temp variables or the other odd patterns into one style. Keeping each edit to the switch key makes it easy to check by eye that meaning is unchanged.

Nothing in the case labels, the `fieldId ==` checks, the returned Fdef values or the attribute lookups changes. C# precedence is unaffected because `%` is the only operator in the key, and the type stays int. The other message classes under BelriTra need the same treatment, and I still need to sweep them for any variant I haven't matched yet. Existing round-trip tests over getFieldValue/setFieldValue and getFieldDef should pass unchanged. The build itself would confirm that no cast removal altered the type.